In the enemy scripts, the field holding the parent's EnemyLocator is called `ec`. That name does not say what it is. It reads like a leftover from an older "enemy controller" name. Every check against AllEnemies and CurrentEnemies in EnemyHealthManager and EnemyTrigger goes through this cryptic name, so the kill, target and level-complete logic is harder to follow than it should be. I want the reference named after what it holds, consistently across both scripts. Game behaviour must stay exactly the same.

In Start, EnemyHealthManager takes the EnemyLocator from its parent and stores it in `ec`. Every later use goes through that name. On death it guards the removals from AllEnemies and CurrentEnemies with Contains checks. For a second-location level it compares AllEnemies.Count with EnemyRemainingRange to open the next destination. CheckRemainingEnemies calls LevelComplete when AllEnemies.Count < 1 and the level is not already complete. The logic itself is fine. The only problem is that two letters hide what this object is, so a reader has to jump back to the declaration to see that `ec` is an EnemyLocator.

I'm renaming the field to `enemyLocator`, after its type, rather than something like `enemyController` or `locator`. Naming it after the type matches how the parent component is fetched. It also can't be confused with game.controller or the other controllers reached through GameElements. Because the field is private to each class, the rename can't break callers in other files. EnemyTrigger has its own private `ec` that points at the same EnemyLocator one level further up, through transform.parent.parent. I'll rename it in the same way so both scripts read alike. I'm not touching the logic: conditions, Contains guards, the index-0 target choice and comparison operators all stay as they are.

Since this is a pure rename, the risk is a missed reference that won't compile, or accidentally editing an expression while renaming. I'll search both files for any remaining `ec.` after the edit. It's probably also worth a quick look for any other script that uses a differently named EnemyLocator field. A play-through should show that killing enemies, switching auto-aim on entering and leaving triggers, activating the second location and completing the level all behave as before.